The update-finished notification builds the sentence "{0} files in total size of {1} have been updated." separately in the warning branch and in the plain notification branch. The wording should be defined once, so an edit to it cannot make the two messages disagree.

When the result is successful, the code shows one of two tray messages. If ScheduledFilesNumber is greater than zero, ShowWarning is called. Otherwise ShowNotification is called. Both messages start with the same phrase made from UpdatedFilesNumber and ModuleIO.ReadableFileSize(UpdatedFilesSize), and each branch builds that phrase with its own string.Format. I plan to build the phrase once, into a local just before the if chain. The warning then becomes that phrase followed by the scheduled-files count, and the plain case passes the phrase through as it is. A small helper method would also work, but a local is enough here. The failure branch uses its own fixed error text, so building the phrase there costs a little for nothing, and I accept that.

The separator matters. The old warning placed one space between "updated." and the count, so the new format needs exactly one space between the phrase and the count. A test, or a careful look at both messages, should confirm that each string matches the old output character for character. Nothing else in the file needs to change.